The test harness always deletes its PlayerPrefs file when a run is disposed, even when a test passed in a file of its own. That stops a test from keeping a player's saved state, such as gold, nationality or id, across several runs. A caller-supplied prefs file should survive disposal. Only a temporary file the harness made itself should be cleaned up.

Right now the Play constructor takes an optional prefsFile. When none is given, it falls back to a fresh Guid-named file in the temp folder. Dispose then calls File.Delete(prefs) no matter where the path came from. Tests that prepare a prefs file, for example one for a returning player, or a copy used to start a second Play, lose that file after the first run. I want to record at construction whether Play created the path, that is whether prefsFile was null. Dispose should delete only in that case. Checking whether the path sits in the temp folder would not work, because callers also create their files there.

From now on a caller who passes a file owns it and has to clean it up, so callers probably need a look. A test should reuse a supplied prefs file across two Play instances and confirm it still exists after the first one is disposed. It should also confirm that a default file is still removed.